The GoG purchase command spells out the fully qualified name solnerex.iap.store.IAPProduct in its constructor and in its debug log message. This makes the code noisy and harder to read. It should use the short type name, with no change in behaviour.

PurchaseGoGProductCommand is in namespace solnerex.iap.gog. It names solnerex.iap.store.IAPProduct in full in the constructor parameter. It does the same for the static CountryCode and CurrencyCode reads in the DebugLogging message. Nothing else in these lines needs the full name. The short IAPProduct only resolves if the file already has a using for solnerex.iap.store, or some other way to reach that type. I still need to check the top of the file for that, because that area is not being edited here. I also need to make sure nothing in solnerex.iap.gog declares its own IAPProduct, which would make the short name ambiguous or silently bind to the wrong type.

A using alias would also shorten the name, but a plain namespace import reads better if it is already there. This is purely a readability cleanup. Callers keep the same constructor signature, and the log text stays the same. A test would need to check no more than that the project still compiles, and that the debug message still reports the country and currency codes.